Several members on the font and graphics types have names that say nothing about what they do, which makes the annotation and form appearance code hard to read and easy to misuse. Examples are the factory that builds a font from a resource dictionary, the property that returns the font's dictionary, the call that adds text to a font subset, and the graphics property that exposes the content stream. These members should carry names that describe what they do, and every caller across the annotation and form code should use the clearer names. The generated appearance streams and resources must stay byte-for-byte the same.

When the appearance code builds a free-text style annotation, it first resolves the default-appearance font. It looks the font name up in the resource dictionary and hands the entry to `PdfFont.UncheckFile`. Later it registers the font under `font.ProcessDomain` in a fresh `/Font` resource dictionary, with `font.InsertOutline` as the value. If `MenuProvider.SplitSelection` returns a different caption font, the code calls `captionFont.QuoteForm(text)`. Everything that draws goes through `appearance.Graphics.ShowDatabase.InternalStream`: the `/GS1 gs` prefix, the clip rectangle inset by the border widths, the BT/Td/Tj/ET text block, the border stroke and the interior fill. None of these names hints at its job. Reading the code, I have to work out from context that `InsertOutline` is the font's dictionary, that `QuoteForm` updates the embedded subset for the text, and that `ShowDatabase` is the content stream.

The problem is only naming. The behaviour is fine. So I want a pure rename of four members. The factory becomes `CreateFromFontDictionary`, the dictionary property becomes `FontDictionary`, the subset call becomes `UpdateTextSubset`, and the graphics property becomes `ContentStream`. I will not add wrapper members beside the old ones. Two names for the same thing would leave readers guessing which one is canonical, and the unclear names would keep spreading. If external code depends on the old public names, an obsolete forwarder could ease that, but that still needs a look before I decide. Inside the library I will update every call site directly.

I am keeping the scope narrow on purpose. The `PaneAttribute` helpers (`ConnectPath`, `CloseAssembly`, `InsertOutline`, `UncheckFile` and the rest) and `TreeNodeSerializer.OrderPlugin` and `TreeNodeSerializer.ShowDatabase` also have unclear names. Some of them even share a name with the members I am renaming, such as `PaneAttribute.InsertOutline` and `PaneAttribute.UncheckFile`, and `TreeNodeSerializer.ShowDatabase` is a separate static writer. I have to be careful that a search-and-replace touches only the `PdfFont` and graphics members, not these static methods with the same names. Renaming those helpers is a separate job.

The edge cases are about keeping behaviour identical. The comment about font lookup still holds: an unknown name keeps the previous font, which may be null. The null check after `CreateFromFontDictionary` has to stay exactly where it is. The subset update must still run only when the caption font differs from the field font. `DrawBorder` must still return top, right, bottom and left widths, all zero when there is no border colour or the width is 0, so the clip rectangle stays inset the same way. `CompressAndClose` still ends the stream.

Other code has to change with this. The form field appearance code, the check box drawing code and the text field code all reach through `Graphics.ShowDatabase.InternalStream`. They also use `InsertOutline` and `QuoteForm` on fonts, or `PdfFont.UncheckFile`. All of them move to the new names together. The declarations on `PdfFont` and on the graphics type change as well, and a full build should catch anything I miss.

A test should generate appearances for a free-text annotation, a text field, a check box of each style, and a filled background. It should compare the content stream bytes and the `/Font` resource entries with output captured before the rename. It should check that the value stored under `ProcessDomain` is the same dictionary object the font exposes. It should also check that text drawn with a fallback caption font still ends up in that font's subset, while the main font is left untouched.